Several new screens and parts cannot be opened because the app has no prefab path for them. This covers the appeal, area-mission and medley event pages and panels, guerrilla high-score parts, the gallery top and movie list, character staging, and the gacha history rows. It also covers the gallery filter, model-change code entry and bingo grid-detail modals, and two new debug panels. Navigating to these page or panel IDs, or instantiating these parts, should load the right prefab. The live-result flow for the new event types depends on this, as do the other new features.

This class is the lookup table between screen identifiers and Resources paths. One dictionary maps APP_DEFINE.PAGE_ID values to page prefabs and another maps APP_DEFINE.PANEL_ID values to panel prefabs. Nested classes hold static readonly strings for reusable parts, and a flat set of static strings covers modals. Every path is built from ROOT, ROOT_PAGES, ROOT_PARTS or ROOT_MODAL plus an asset name, often under a folder. Nothing is derived by convention, so a new ID or part without an entry here has no prefab to load.

The need comes from features landing together. MusicInterface is gaining SetMedleyEventNextPageInfo, which routes to PAGE_ID.MEDLEY_EVENT with PANEL_ID.EVENT_MEDLEY_TOP. The appeal and area-mission routes go through PAGE_ID.EVENT with EVENT_APPEAL_TOP and EVENT_AREA_MISSION_MAP. AppDisplayOptions is gaining matching display-option cases. It throws for panel IDs without a case, and a missing path here would fail in the same hard way. So each new page and panel ID needs a row here. I also need constants for the new parts and modals that the new controllers and views will reference: medley set-list and mission views, appeal reward views, the gacha history row, the daily-mission sticky view, and the gallery movie list.

For the medley page I reuse "Event/EventPage" instead of making a new page prefab. The page shell is the same as the generic event page, and the table already reuses prefabs this way: CHARA_LONG_TAP_DETAIL points at the same CharaDetailPanel as CHARA_DETAIL, and TUTORIAL uses the common page. Keeping MEDLEY_EVENT as its own page ID still lets it carry its own display option. The event panels go into folders named after each event, such as AppealEvent, AreaMissionEvent and MedleyEvent, matching the existing 12_LoopEvent layout. I put them next to the loop-event entries. Dictionary initializer order has no effect on lookup.

The main risk is the dictionary initializers. A duplicate key throws when the class first initializes, and that would break every lookup in the app, not just the new screens. Each new ID must appear exactly once. The paths must also match the asset names on disk exactly, because Resources.Load quietly returns null for a wrong path. Some names look odd, such as "GuerrillaHighScoreFrindDataView", "DebugGiftTrastPanel" and "DebugGiftTrastCharaDataView". Whether those are the real asset names needs a check against the project before I rely on them. The constant names APPEA_EVENT_REWARD_* and GALLERY_FILER_MODAL are unusual too. GALLERY_FILER_MODAL at least copies the existing CHARA_FILER_MODAL spelling, and callers will have to use these names as written.

The DAILY_MISSION class comment currently says a single part sits under "DailyMission/Live/". With the sticky view under "DailyMission/Event/", that comment has to change so it stays true. Outside this file, the new PAGE_ID and PANEL_ID enum members must exist in APP_DEFINE, and the prefabs themselves must be at these paths. The display options and controllers that open these screens, such as the AppealEventTopPanelController refactor, probably need a look as well so their IDs line up.

A test should touch the class so static init runs, which proves there are no duplicate keys. It should then check that every PAGE_ID and PANEL_ID reachable from AppDisplayOptions has an entry here. It should also load each new path through Resources and assert the result is non-null. That catches spelling mismatches between the table and the asset folders, which is the most likely way this breaks.